Three faults in the app need fixing and pinning down in tests. A user with no preferred dealers should be able to open the settings screen and see every dealer unselected. On that screen, only the open tab should look selected; the dealer tab stays highlighted after switching away. Opening a menu item with a URL after the access token has expired should refresh the token and show the page, not hang.

The settings view model copies the server-side selections with `_modelFacade.SelectedUserDealers?.ToList()`. When that list is null, the null-conditional yields null and the foreach over it throws, so a user without preferred dealers cannot open "Instellingen". Falling back to an empty list fixes this, and `Languages?.FirstOrDefault` guards the same null case for languages. The tab highlighting goes wrong because the list of buttons reset to the inactive colour before each selection leaves out `DealerTab`, so once tapped it keeps its active colour. Adding it to that list is simpler than resetting it separately. In the test I open settings from the menu with no dealer first and assert nothing is selected. Then I tap the dealer tab, tap the language tab, and check that the `DealerTab` button's `BackgroundColor` is `Colors.InactiveTabBackgroundColor`.

For the URL menu item, I suspect the token refresh blocks the main thread that its continuation needs, so an expired token would hang. That fix lives elsewhere and still needs a look. The existing test goes straight through `OpenFromMenu`, probably with a fresh token, so it never takes the refresh path. I launch signed in instead, expire the backend's access tokens, and set `Settings.TokenExpireTime` to a minute in the past. Then I open the menu and pick "Afspraak maken" by its index in `MenuItems`. The test must still reach the web view with the right title.